When a form is saved, its detail records and their triggers misbehave. The After trigger for each detail row receives the parent form's operation type rather than the row's own. The save-log handler can also fire more than once when the same executor object is reused across saves or deletes. Detail triggers should see the correct operation, and each log entry should be written exactly once.

In the detail-saving loop, the After trigger for a detail row is called with formulario.TipoOperacao.ToString(), which is the parent form's operation. A detail row can be inserted while the master is being updated, so its After trigger should get the same operation value the row itself uses. That is the local operacao already computed for the row. I'll pass operacao there. It probably matches what the Before call for the row gets, but I still need to check that.

In DeleteFormulario and the insert/update path, ExecutorOnSalvarLog is attached with += every time the method runs. If the same Executor instance goes through these methods more than once, the handler stacks up and the log is saved repeatedly. Unsubscribing first with -= right before the += is a cheap fix. It is harmless when the handler isn't attached yet, and it avoids changing how executors are created or passed around. I'll leave the rest of the flow as it is. A test should confirm that an executor used for two operations writes each log exactly once, and that a detail After trigger receives the row's operation rather than the master's.